The CFDI invoice report crashes with a null reference when an invoice has no client, or when the issuing company or its address is missing. The report should still render, leaving the receiver name, RFC and address labels unfilled when that data is absent. That way incomplete invoices can be viewed and printed instead of failing.

When the report fills the receiver address, it takes one branch if the client's address is usable. Otherwise it falls back to reading `empresa.Direccion.Calle` and the other `empresa.Direccion` fields. The comment already says that fallback relies on both the issuer and its address being present, but nothing checks that, so a null `empresa` or `empresa.Direccion` throws. A little further down, `lbRRazonSocial` and `lbRRfc` are set from `FacElectronica.Cliente.Nombre` and `.RFC` with no null check on `Cliente`. That throws for a client-less invoice even though the address block above already handles that case.

I am turning the plain `else` into `else if (empresa != null && empresa.Direccion != null)`, so when neither source is available the address label simply keeps whatever it had. I am also guarding the two client assignments with a `Cliente != null` check. I am not inventing placeholder text, because leaving the labels untouched is the least surprising result. Tests should render the report once with a null `Cliente`, once with a null `empresa`, and once with `empresa` present but `Direccion` null. Each should finish without an exception, and the normal invoice output should stay unchanged.